The database migrator fails on non-Windows platforms. After creating the standard and custom Firebird databases, it applies Windows file ACLs to the new files, and that call is not supported elsewhere. The migration should finish on Linux too, and keep applying permissions on Windows.

Right now, once the standard database has been created through its FbConnection and the execution step has run, the code calls File.SetAccessControl on standardFilename with fileSecurity. It does the same thing for customFilename afterward. File ACLs are a Windows concept, and I expect that call to throw on other platforms. That would stop the migration after the first database is created, so the custom one would never be built. I'll guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Wrapping the calls in a try/catch would also quiet the exception, but it would hide real ACL failures on Windows, so an explicit platform check is clearer. The fileSecurity object is probably built earlier in the method, and that construction may need the same guard. I still need to check that.

Alongside this, I'm changing the ExecuteScalar casts in the pen migration to Convert.ToInt32. The provider may return a count as a type other than Int32, and a direct unbox would fail there. For tests, I want Windows to still apply the ACL to both files, and non-Windows runs to create both databases without throwing.